The equality and hash code in these Ebx types are cluttered with explicit casts, such as casting CString fields to string before comparing them and boxing fields to object before hashing. I want them simplified to plain comparisons and calls, so they are easier to read, while equality and hashing give the same results as now.

Today PlaylistInfo.Equals casts both Map values to string before comparing them with ==. The comment explains why: two distinct CString instances with the same text should count as equal. Related types hash fields like Difficulty through an (object) cast before calling GetHashCode. Those casts are noise. Worse, the object cast boxes value types for no reason.

I want to compare Map == val.Map directly. That keeps the comment true only if CString defines an == operator that compares text rather than references. I still need to check that operator before dropping the cast, because otherwise equality would quietly become reference equality. The same check applies to Duration and MissionId in MatchReportReceivedData. For the hashes, calling GetHashCode directly on the field gives the same value as the boxed call, so the FNV mixing and field order stay the same. A test should build two PlaylistInfo values whose Map fields are separate CString instances with equal text, and assert they are equal. It should also check that hash codes for equal records still match.